When furniture is placed, there is no way to ask a map cell whether a given piece may stand there. Placement needs this check. A cell that is already occupied should reject the piece, unless it holds only floor or wall pieces and the new piece goes on a floor or on a wall.

The cell class keeps its occupants in m_furnitureList and already has AddFurniture, which skips nulls and duplicates. A method above it returns false in some case, but nothing answers the placement question: can this particular piece go here, given what is already in the cell? I am adding a method that takes the candidate piece. It treats FurnitureOnFloor and FurnitureOnWall types as surface-mounted and Floor and Wall types as surfaces. It then walks the list and returns false on the first occupant that is not a surface, or on any occupant at all when the candidate is not surface-mounted.

I skip the candidate itself when it is found in the list. That way, re-checking a piece that is being moved within its own cell does not block it. A null candidate only passes on a cell that holds nothing. An empty cell always passes. One thing the check does not look at is whether the surface kind matches: a floor-mounted piece would pass over a Wall entry. A test should pin down empty cells, the self-skip, a normal piece over a floor, and a floor-mounted piece over a floor or over a normal piece. The placement callers probably still need a look to use this check.